Some local variables in the cliffs start script have names that do not fit what they hold. In the camera-lowering block, a value named "interp" is just the new height, and a vector named "origHeight" is the lowered position. In the camera slew block, "yVec", "zVec" and "vector" hold a pitch and Euler angles. Rename them so readers can follow the camera logic. Behaviour must not change.

The lowering block runs while mcCamera is above y 505. It takes the current y minus 1 * Time.deltaTime and stores it in "interp". It copies the camera position into "origHeight", sets its y, and writes it back. Nothing is interpolated there, and the vector holds the lowered position, not the original one. So I'll call them newHeight and loweredPosition. The slew block runs while the camera is more than 4 units from the player. It lerps the position toward the player. Then it builds a target rotation from a zero pitch and the current yaw, with zero roll, and lerps localEulerAngles toward it using slewSpeed. "yVec" is really the pitch and is not a vector. "zVec" holds all of localEulerAngles. "vector" is the level target. I'll rename them to pitch, currentAngles and levelAngles.

This is a pure rename. I keep the arithmetic, the thresholds, the Lerp arguments and the var declarations exactly as they are, so pitch is still inferred as an int. I'm not fixing the Euler-angle lerp's wraparound either, because that would change behaviour. These are locals inside one method, so nothing else refers to them. A test would only need to confirm that the camera still lowers at the same rate and levels its pitch as before.